HeroGiftControl still points at the old FY namespaces for protocols, game data, the game server protocol types and Utility. Those now belong to TELRELIN, so this file has to point there as well, or it drifts out of step with the other scripts and can stop compiling.

HeroGiftControl declares its aliases GameProtocol, GPGameServer and GameData against FY.Network.Protocols, FY.Network.Protocols.GameClient.GameServer and FY.GameData. In the gift dialog branch it picks a random string with FY.Utility.GetRandomInt(0, StrList.Count - 1). Other scripts such as SendMailControl, PVPWndControl and SetWndControll are being moved to TELRELIN.Network.Protocols, TELRELIN.GameData and TELRELIN.Utility. This file needs the same move, or the types resolve differently across scripts.

The aliases keep the change small. I retarget GameProtocol, GPGameServer and GameData to the TELRELIN names and leave the alias names alone, so bodies that use GameData._STRINGDATA_ or GPGameServer need no edit. FY.Utility is called by its full name, so I change that call directly. The GameNetwork alias still points at FY.Network. I'm not sure whether that namespace survives, so it still needs a look. A clean compile is the main check, plus the gift dialog still picking a string from the 2601 to 2699 range.